The FlyingCup script has naming problems that make it harder to read. The private camera accessor is spelled "GetGamera", which reads like a typo every time it is called. In the glass-hit code, the viewport position of the cup is kept in a variable named after a limb, probably left over from other code, which misleads anyone reading the crack-spawning check. The vertical-velocity calculation also goes through a throwaway temporary. I want these cleaned up so the names match what they hold, with no change to how cups fly, bounce off the camera glass or spawn cracks.

Right now FlyingCup has a private method GetGamera that returns the camera on the parent of cameraTransform. Two places call it: the code that picks a random point on the camera glass, which scales the horizontal range by the aspect, and the collision branch that turns the cup's position into viewport coordinates. The branch stores that result in limbViewPosition and checks it against a border of kBorder, 0.2, on every side before calling guiController.SpawnBrokenGlass. The vertical velocity is first computed into a local b and only then assigned to velocity.y.

None of this is a bug in behaviour. The trouble is that the names mislead. GetGamera looks like a typo, and "limb" says nothing about a cup. So I rename the method to GetCamera, update both call sites, and rename the variable to cupViewPosition everywhere it is used, including the bounds test and the SpawnBrokenGlass call. I also assign the vertical-velocity expression straight to velocity.y and drop b, because the comment above it already explains the formula. I am keeping the method private and just fixing its spelling rather than caching the camera in a field, because that would change when the lookup happens. The arithmetic, the kBorder comparisons and the arguments to SpawnBrokenGlass stay exactly as they are.

GetGamera is private, so any other caller would have to be in this class. Still, I'll search the project for the old name, including reflection or SendMessage strings, before I rename it. The IKSolver cleanup that drops its redundant local aliases is the same kind of tidy-up and doesn't depend on this one. To check it, I'd compare the launch velocity for a fixed direction and time-to-ground against the old formula, and confirm that cracks still spawn for hits inside the 0.2 border and not for hits outside it.